Today, turning an IFC4 or IFC4x3 Add2 swept-disk-solid-polygonal entity read from a model into its geometry wrapper is awkward: outside the class, new instances can only come from Spawn, which writes a new entity. The neutral wrapper should be buildable straight from a schema entity that already exists. This is needed so that geometry loaded from files can be handled in the same way for every supported schema version.

The class keeps a private constructor taking a version, an IfcId, an IfcId for the directrix and nullable values for the radius, inner radius, start and end parameters and fillet radius. I add one public constructor per schema type, Ifc4.IfcSweptDiskSolidPolygonal and Ifc4x3Add2.IfcSweptDiskSolidPolygonal, and each chains to that private one. Every optional attribute is copied as-is. A missing directrix becomes IfcId.Null and missing numbers become null, so an unset field in the file stays unset in the wrapper and never turns into a default such as zero. The Ifc4 overload is tagged Ifc4Add2Tc1, matching the version names now used in SweptDiskSolid and SphericalSurface. There is no Ifc2x3 overload, and whether that schema has this entity at all needs checking.

The same pattern is going into SweptDiskSolid, RightCircularCylinder, SphericalSurface and a new Sphere, so I keep the form identical. A test should build wrappers from entities that have some attributes null and some set, and check that the Version tag is right and that each field either matches the entity or stays null.